When the editor runs under Mono on Linux or macOS, page output breaks in two ways. Output paths are built with a hard-coded backslash. That puts stray backslashes into file and folder names instead of creating the per-book subfolder. TIFF output also fails for 1-bit and 8-bit books, because GDI+ under Mono cannot write those TIFF formats. Every book should save correctly on every platform. That means the separate book folder, JPEG and TIFF alike, and TIFF in 24-bit, 8-bit and 1-bit, with the chosen compression and resolution kept.

Today the output code assumes Windows paths. When a book has SepalateFolder set, OutputFolderPath is checked for a trailing @"\" and joined to the book name with one. The page-writing routine does the same when it adds a trailing separator to path. On Mono the backslash is an ordinary character, so the book folder and the page files end up as oddly named entries in the parent directory. A comment in the JPEG branch says the code saves through File.Create for this reason: GDI+ under Mono takes a backslash path literally. The TIFF branch builds a Compression EncoderParameter from filProp.EncoderValue and saves through GDI+. Mono's GDI+ throws for 1-bit and 8-bit TIFF, so those books fail outright.

For the paths, I'll use Path.DirectorySeparatorChar in both places, in the trailing check and in the joins. I could switch to Path.Combine, but the existing trailing-separator logic and the string concatenation after it expect path to end in a separator, so keeping that shape is the smaller change. Once the separator is right, the File.Create workaround in the JPEG branch is no longer needed, and image.Save(path, ...) can go back. The empty-path case still throws on Substring, as the comment says, and I'm leaving that alone here.

For TIFF, the VelvoVia project already has TiffPageWriter, which maps a GDI+ EncoderValue to libtiff compression and handles 1-bit pages. I'll make it public and call its static Save with the image, the path and the stored EncoderValue. The EncoderValue keeps passing through unchanged. I still need to check that Save honours the image's resolution and all three pixel formats.

Tests should extend the format and colour-mode case to TIFF at 8bpp and 1bpp. Each one should check the "II" magic and read back the TIFF tags: bits per sample, samples per pixel and the set resolution. The separate-folder test should compare file names with Path.GetFileName rather than splitting on a backslash. One more thing to fix: Mono's WindowsFormsSynchronizationContext posts to whichever thread first created one. A test waiting on a BackgroundWorker load therefore needs its own queuing context. I'll move the queue class from ThumbPagesTests into a shared PostQueue with RunPosts, and have the load-waiting helpers install it around LoadPages and drain it while they pump.